Some redundant code in GlobalControl makes it harder to read and review. The analytics code empties a dictionary right before replacing it with a new one. The upgrade-affordability checks turn on the same notification badge twice in a row. The booster fill-bar tweens cast to float a value that is already a float. The Character wobble setup also uses an unexplained literal for a full turn in radians. I want this tidied up with no change to what players see or to which analytics events are sent.

In several places the code calls data.Clear() and then immediately assigns a fresh Dictionary<string, string> to data. This happens after the gt_levelup trackEvent call and in both the freePanda and mask branches. Clearing an instance that is about to be dropped does nothing useful. It could also be harmful: if analytics.instance.trackEvent keeps the dictionary it was handed, for example to send it later, clearing it would empty that payload. I haven't checked how trackEvent treats its argument, so that part still needs a look. Either way, reassigning without clearing is the correct form. If data could be null on entry to the freePanda or mask branch, the Clear call would throw, which is one more reason to drop it.

In the three upgrade checks, for power, reward and stamina, notificationBadges[n].SetActive(true) is called twice back to back. Calling SetActive(true) on an object that is already active does nothing, so the second call is just noise. I keep one call per branch and leave the interactable toggle and the cost loop that follows untouched.

For the coin and stamina booster bars, timeLeft / 120f already produces a float because of the 120f literal, so the (float)(...) wrapper around it adds nothing. I pass the expression directly to DOFillAmount and keep the one-second linear tween. The comment near the coin booster label points out that timeLeft / 60 is integer division and that a deleted key can briefly show "00:-1". Those are separate label-formatting issues. I'm deliberately keeping this pass to a no-op cleanup rather than also changing how the label looks. In Character, 6.2831855f is 2π, and writing it as Mathf.PI*2f makes the wobble offset range readable without changing the value.

Every one of these edits is meant to preserve behaviour, so the checks should confirm nothing moved. The gt_levelup event and the freePanda/mask events should still send the same keys and values. The affordable-upgrade badges for indexes 0, 1 and 2 should still turn on when money covers staminaCost, powerCost or rewardCost. The booster fill amounts should still track timeLeft / 120. Wobble offsets should still fall in the same zero-to-full-turn range.